No test covers the Big Bomb item, the consumable from the ghost chest that deals 300 damage in a radius of 150. There is nothing to show that one use kills every monster in range, removes them from the live monster list and pays each one's gold. Add an end-to-end scenario that pins this down, so area-damage, monster release or reward regressions get caught.

The HeroTests class already drives whole sessions through Start.Run with scripted clicks and waits, then checks the ordered log with Start.InOrder. An earlier test ends by reading KgGameLogic.get_game_gold at 260, which shows the gold probing pattern. I want a returning player to open the store popup, buy the ghost chest, open it, close the popups, go into chapter 1, and start wave 1. Wave 1 has four monsters of 40 HP each. After 8 seconds they should sit within 110 of the point (-510, 290). I select the item and touch the screen at 290 370. That should be the same spot in touch coordinates, but I still need to check the mapping.

The log should read MonProc.s_listMonster at 4 before the bomb and 0 seven seconds after it, so all four die and are released, not just damaged. Gold should end at 284. That is 24 above 260 if 260 is the starting gold here, which needs a check, and matches 6 gold per kill. The waits must leave room for the bomb to land. I strip carriage returns from the log so line matching does not depend on the platform.